Error messages raised by the classic safety compiler carry a navigator that opens the affected block in the editor. The program's edit command is being extended to take an additional argument, probably so that a navigator can lead to a more specific spot than the block as a whole. The compiler's existing error paths in this file must keep compiling and keep opening just the block, as today. These paths cover a failed coded-block build, compile errors and a locked F-block in temporary library edit mode.

Today this file builds a CommandLocationNavigator in four places, each from Program.CreateEditCommand(BlockWithoutShadow) or the same call through alg.Program or m_Alg.Program. The navigator is then handed to ProgramIntern.LogErrorMessage. That happens in LogCodedError, in GenerateCompileErrorMessage, where m_CodedBlock stays null after a build, and where BlockWithoutShadow is not IsUnlocked. All four only want the block opened. Once CreateEditCommand takes a second argument, these calls no longer fit, so each one has to supply it.

I pass null explicitly at every call site instead of giving the new parameter a default. LogErrorMessage is getting exactly that treatment in the same work: addInfo2 and navi become optional in both the interface and the implementation. That would suggest doing the same for CreateEditCommand. But an explicit null makes each caller show that it deliberately asks for no finer position. A future caller that does know a location then cannot silently drop it. The calls to LogErrorMessage in this file still pass null for addInfo2 explicitly. I leave them as they are, since the new defaults do not force any edit here.

The edge case is the meaning of null. I still need to check that CreateEditCommand treats a null second argument exactly as the old one-argument form did, opening BlockWithoutShadow without throwing or jumping anywhere. Other callers of CreateEditCommand across the project also need the same update and a check. A test should drive each of these error paths, including the locked-block case with error key SFCO_ERR_REMOVE_KHP_FOR_FBLOCK and S7FCO_ERR_CO_BLK_BUILDFAILED. It should assert that the logged message still carries a navigator that opens the block.